When the certificate panel reopens, for example after the selected level changes, pressing its button once can run the submit handler more than once, so one press may send the certificate mail several times. Each press should act exactly once, however often the panel reopens.

The method that switches panels sets the button text and then, for the send-mail panel, adds OnButtonSubmitClick to CloseButton.onClick. Nothing clears the button's listeners when a panel opens. As the existing comment says, only Close or a successful submit removes them, so every reopen stacks another copy. I could remove just that one handler before adding it. But the other branch attaches its own handler, and stale handlers from either panel can leak into the next one. So I will call CloseButton.onClick.RemoveAllListeners() once, before either branch adds its handler. Then the button holds only the handler of the panel now shown. RemoveAllListeners only clears listeners added at runtime, so inspector-wired ones probably stay, which is what I want.

In the quiz test, I will reopen the send-mail panel, probably by setting GlobalGameStateWrapper.CurrentSelectedLevelIndex to 2, and check that it is still shown. Once certificates.txt appears, I will keep pumping Run a few more times. That gives any duplicate write time to land before the file is checked.